In the Money's Time slot machine, the win sound for a winning run is sometimes the wrong one. It should match the symbol that actually forms the run, so that players hear audio that fits what is highlighted on screen.

When a run of matching cells is detected, the code picks a clip from IconsWonShort, IconsWonMiddle or IconsWonLong. It indexes all three by (int)CurrentType. The tier depends on WinCellsCount against the short threshold and ExtraWonEffectIconCount. CurrentType is probably a loop-tracked variable. By the time the run is scored it may already hold the next cell's type or some other running value, not the type of the run that just ended. That would give a mismatched clip, or even an out-of-range index. LastSymbol is the symbol the run is built on. Taking its GetSymbolType() ties the sound to the actual winning symbol. I prefer that to reordering the loop so CurrentType updates later, because the loop logic would stay untouched. The same pattern exists in the other slot machine classes, so each needs its own matching symbol reference.

All three tiers must use the same source, or a 3–4 or 5+ run could still play the wrong clip. The clip lists are indexed by enum value, so they still need one entry per symbol type in enum order. I still need to check that LastSymbol is never null at this point. A test should score runs that end just before a different symbol and check that the clip index equals the winning symbol's type for each tier.